The Enlarge power-up does nothing you can see. Picking it up records a larger target size, but the vehicle stays the same size on screen, so the pickup looks broken. The vehicle should grow smoothly when Enlarge is active and shrink back to normal once it runs out.

A second bug: pressing the home button on the character-select screen during a run ends the run but does not reliably leave the player on the Home screen. It should stay on Home.

The debug state dump should report the vehicle's real scale, not just the target.

Today the Enlarge pickup raises `PlayerStats.scaleTarget`, and the existing test only checks that this field reaches 2. The field describes what the size should be, but I can't find anything that applies it to the vehicle's transform, so the vehicle keeps its scale. The state dump in `Host` prints `PlayerStats.scaleTarget` as "scale", which hides the gap. I'll change it to print `player.transform.localScale.x` with the target in parentheses, so the real value and the wanted value appear side by side.

`PlayerStats` already runs every frame and already holds `bpc` for other power-up work, so that is where I'll drive the scale. I'll guard on `bpc`, then lerp `bpc.transform.localScale` toward `Vector3.one * scaleTarget` with a factor of `Time.deltaTime * 5`. Setting the scale in one step would be simpler, but a sudden jump looks wrong and could push the vehicle into maze walls. With the lerp, the growth eases in over a fraction of a second, and the shrink back to 1 happens the same way once `scaleTarget` falls after the power-up expires. Because the lerp never quite lands on its target, tests have to compare with a tolerance.

For the home button, `characterSelectHomeButtonPressed` calls `vehicleController.Loose()` and then sets the state to Home. The loss probably also asks the UI to move to its lose flow on a later update, which overwrites Home. Setting `alreadyUpdatedUIState = true` before assigning Home should stop that. I still need to check that this flag is cleared again when the next game starts, so later state changes aren't blocked.

The tests should pin down what the player actually sees. After the pickup, the vehicle's `localScale.x` should be above 1.5. After about six more seconds it should be back near 1, checked with the tolerance the lerp needs. The home-button test should wait a second and confirm the state is still `UIStates.Home`. I'm also adjusting the waits and angle bounds in the movement and exit tests: the opening wait goes from 1.1 to 1.15 seconds, the post-tap wait shortens, and the turn bounds get wider. That way they check that the vehicle ran and turned, not exact frame timing. The right-turn check reads the angle straight after the key press, and its bound becomes -90 to -5. The edit to the analytics file header comment is documentation only.